The business-layer services report failures with bare numbers scattered through every method. The result is set to 0, a validation problem gets error code 102, and a caught exception gets 101. The album, article, calendar and publish/delete services all repeat these literals. Nothing in the code says what the numbers mean, so a reader has to guess, and a typo in one method would quietly send clients the wrong code. We want these outcomes expressed by name everywhere. The numbers clients actually receive must stay exactly the same.

Most service methods in this class follow the same shape. When input is blank or a validator returns a non-empty string, it sets `_Response.Result = 0` and builds a `CommonCustomError` with `ErrorCode = 102` and the message, then returns early. The catch block logs the exception, sets `Result = 0`, and uses `ErrorCode = 101` with a fixed text. On success the data layer's response replaces the local one wholesale, so these literals only matter on the failure paths. The same three numbers appear the same way in the read, calendar and common-utilities services.

The problem is meaning, not behaviour. `0`, `101` and `102` are a small shared vocabulary between the services and their callers, but the vocabulary is written out by hand at each site. The comments even refer to "error 101" by number. I want one definition of these outcomes and every site to refer to it.

I'll introduce an enum, `ServiceResult`, with `Failure`, `Exception` and `Validation` members. Each site then casts, for example `(int)ServiceResult.Validation`, because `Result` and `ErrorCode` are probably plain int properties on the response and error types. Those properties should stay ints so the serialized contract doesn't move. I could use a static class of `const int` fields instead and skip the casts. But the enum groups the outcomes as one named set. It also makes a later switch to typed properties possible without touching every call site again. One enum covering both `Result` and `ErrorCode` is a little loose, since one is a status and the other a code. Still, the values don't collide, and splitting them into two types would double the churn for no gain now.

The critical edge case is the numeric values. The enum has to pin them explicitly: `Failure = 0`, `Exception = 101`, `Validation = 102`. Relying on default numbering would silently renumber what clients see. I also have to keep each site's pairing exactly as it is now. Validation branches stay on 102, catch blocks stay on 101, and every failure keeps `Result` at 0. A few sites deserve care. In the NFC album link method, `Convert.ToInt32(_Request.AlbumId)` can throw for an out-of-range value, and that path must still land in the catch block as the exception code. The delete method in common utilities deliberately shares its text with publish, and I'm touching only the numbers there.

This spans several files beyond this one, including the article reader, calendar and publish/delete services, and probably more business-layer classes. I'll sweep all of them in the same pass so no stray literal remains. The enum needs a home in a namespace these layers already import. The data-access classes probably produce the same codes on their own, and since their responses replace the local ones, I still need to look at whether they should use the enum too. Client-side code that compares against 101 or 102 is unaffected as long as the values hold.

Tests should pin the wire values, not the names. A blank album code, hash key or NFC ID should return `Result == 0` and `ErrorCode == 102` with the existing message. A failing validator should do the same with its message. An exception path, such as an `AlbumId` too large for Int32 or a data layer that throws, should return `Result == 0` and `ErrorCode == 101`. A direct assertion on the enum's integer values guards against anyone reordering it later.